When a sync finishes, the check for whether any synced file is currently shown iterates the visible item list off the UI thread while the UI may be changing it. This can race or throw. The check should be race-free and still refresh only when needed.

Right now, after a sync, the background code builds a HashSet of the synced file ids and walks visibleItems directly on the background thread. If any item's FileId is in the set, it calls UpdateVisibleItems_BG and stops. The comment already admits that visibleItems is read off the UI thread. Since the UI thread is the only writer of that collection, enumerating it from another thread can see a half-updated list or throw because the collection changed during enumeration. Putting a lock around it would mean every UI-side write to visibleItems also has to take that lock. Moving the read onto the UI thread is simpler, and it fits the rule that only the UI thread touches the collection.

I plan to wrap the loop in App.Instance.BeginInvoke. When a match is found, I will not call UpdateVisibleItems_BG inline, because that would run background work on the UI thread. Instead I will queue it with EnqueueAction, which probably runs it on the background worker. The HashSet is never modified after it is built, so capturing it in the closure is fine. The refresh now happens asynchronously rather than right away, so I need to look at any code that expected the list to be updated by the time this branch returns. A test should run a sync while visibleItems is being changed and confirm there is no exception. It should also confirm that a refresh is queued exactly once when a shown id is synced, and not at all when none are.